A folder's creator has no way to ask what they are allowed to do with it. The server should expose the current user's access rights for a given set of folder IDs, including whether they can delete each one. Clients need this to decide which folder actions to offer.

The folder round-trip test covers creating a folder through AddFolderImpl, finding it with FindFoldersImpl, deleting it with DeleteFolderImpl and confirming it is gone. Nothing in that flow asks the server what the current user may do with a folder. I am adding GetMyFolderAccessRightsImpl, following the same Execute(token, Parameters) pattern as the others. Its Parameters take a FolderIds list, and its result carries CurrentUserAccessRights entries with flags such as CanDeleteFolder. The implementation and its data types sit outside this test and still need writing and wiring up wherever the other operations are registered.

The test step goes between the find and the delete. For a single requested ID, the result must hold exactly one entry, and because the owner just created the folder, CanDeleteFolder must be true. The test needs System.Collections.Generic for the List. Later cases worth covering are unknown IDs and users who are not the owner.